Several endpoints in this OSA controller end the same way. They build a JSON success response, either telling the device to keep the screen for native redirection or passing back a redirect target, then log it with DumpDspJsonResult and return it. In every case the local holding that response is called `res2`. The name says nothing and suggests an earlier result that does not exist, so the code is harder to read and review. The ask is to give these final success responses a name that says what they are. Behaviour, response payloads and logging must stay exactly as they are.

In three places the method ends by calling WesJson with an anonymous object. That object holds `Success = "Success"` plus either `nativeRedirection = true` or `redirect = redirect`. In the third method WesJson also gets `null` and `JsonSettings`. The result goes into a local called `res2`, is passed to `WesSession.Logger.DumpDspJsonResult` at `WesTraceLevel.RPC` together with `this.Response`, and is then returned. Two of these methods branch on a flag, `nativeRedirection` in one and `nativeRedirect` in the other, and declare `res2` separately in each branch. The third has a single unconditional tail. The "2" hints at a first result that isn't there. Since each variable holds the success reply sent to the device, `success` is the clearer name.

I considered folding the repeated build-log-return triple into a shared helper, or merging the two branches so only the anonymous object varies. A helper would change the structure of several methods, and the anonymous types differ per branch, so sharing one variable across branches is awkward. A plain rename keeps the change small and easy to review. Each `success` stays inside its own if or else block, just as `res2` does now. Before settling on the name I still need to check that none of these methods already has a parameter, field or outer local called `success`. If one exists the rename would fail to compile, or worse, shadow something.

Nothing observable should change. The payload property names, including the literal `Success` key, the JsonSettings argument, the trace level and the response object all stay identical. The name only lives inside the method, so no callers need updating. If tests exist for these endpoints, they should already assert the JSON body: `Success` equal to "Success" plus `nativeRedirection` true or the expected `redirect` value. They should keep passing unchanged, which is exactly what I want them to confirm.